Typing over selected text in the numeric input boxes (pipe in/out size here, and many similar fields on other forms) checks the wrong text. The check should judge the value exactly as it will read after the key replaces the selection. Otherwise a valid keystroke can be rejected, or an invalid one let through, whenever the selected characters also appear elsewhere in the box.

In the KeyPress handlers for txtPipeInSize and txtPipeOutSize, the code first builds the text the box would hold after the key, then passes it to validation. With no selection, it inserts e.KeyChar at SelectionStart, which is right. With a selection, it calls Text.Replace(SelectedText, key). That swaps every occurrence of the selected substring, not just the selected span. A comment above the pipe-in branch already admits the predicted text can differ when the selection repeats. For example, with "11" in the box, selecting the second "1" and typing "5" predicts "55" instead of "15".

The fix is to remove SelectionLength characters at SelectionStart and insert the key at that same position. That mirrors the no-selection branch and what the control actually does. I'm not going to write a custom helper here, because the same Replace pattern sits in many forms (safety factor, flow rates, temperatures, pressures and others) and a plain inline replacement keeps every site uniform. The stale comment goes. Tests should cover a selection whose text repeats elsewhere, a selection at the start and at the end, and a full-text selection. Each should give exactly the span-replaced string.